StrengthStat has no managed way to set its maximum value, so mods that want to raise or lower a player's strength cap from managed code cannot do it. We want StrengthStat to offer a public SetMax(float) that sets the maximum on the native stat, as the other stat classes do.

Right now StrengthStat wraps several native methods through il2cpp_runtime_invoke, but setting the maximum is not among them. It probably already resolves a NativeMethodInfoPtr_SetMax_Public_Void_Single_0 in its static constructor, since the wrapper will reference that field; that still needs a look. HealthStat, StaminaStat and SicknessStat are getting the same wrapper at the same time, so StrengthStat should match them. I'll write it the way those are written: a direct, non-virtual invoke of the stored method pointer, with the float passed by address in a one-element stackalloc'd argument array, then RaiseExceptionIfNecessary. The Stat base wraps only GetToolTip, GetId, EditorGuiIconPath and OnValidate as virtual members, so there is no base SetMax to override or dispatch through. Calling the class's own method pointer directly is correct.

A test should call SetMax on a live StrengthStat and check that the native maximum changes. It should also check that a native exception comes back as a managed exception.